The item-spawning methods in RunTrackLogic each keep a local float called `gab`. It tracks how far along the current track piece the next coin or item goes, as a fraction of the track length. The name reads like a misspelled "gap", but the value is a running position, not a spacing. That misleads anyone reading or tuning the placement code, especially next to the real spacing fields `linegap` and `coingap`. The local in every one of these methods should have a name that plainly says it is the item's position along the track. Behaviour must not change.

Every item-creation routine here follows the same pattern. The first one is at the top of the region, and the others include the fever one, CreateItemForW, and the block marked special. Each declares a float `gab` and seeds it, either from `itemLastPosition` (sometimes with an offset) or from a constant such as 0.9f or 0.3f. Inside a loop it then grows by `linegap` or `coingap` and becomes a world offset through something like `gab*trackSize - trackSize*0.5f`. Once it passes a threshold such as 0.1f, 0.9f, 0.95f or 1, the loop breaks. At the end, in all but one routine, the value is written back to `itemLastPosition`, so the next track continues from where this one stopped.

So the variable is a normalized position along the track, and the gaps are what get added to it. Calling it `gab` invites the reader to treat it as a distance between items. With `linegap` and `coingap` right beside it, that mix-up is easy to make when someone adjusts spacing or the break thresholds. The fix is to call it what it is, `itemPosition`. That pairs naturally with the existing field `itemLastPosition`.

I'm keeping this a pure rename of the local, not a deeper restructure. The code clearly invites pulling the duplicated loop into one helper, since the lane switch, the double-`linegap` jump when `Mathf.Abs(line-tLane)==2`, and the rotation branches are nearly identical across methods. But the methods differ in small ways. Some compute `gab*trackSize*0.5f` with no centering offset. Starting values and thresholds differ. The first routine has extra `straitCount`/`MaxCoinByLine` logic. Merging them would risk changing spawn layout, and this task is only about readability. The separate local `position`, which already holds the world-space offset, stays as it is, because it is a different quantity.

The rename has to be complete inside each method. That means the declaration, every `+=`, every comparison in a break condition (including the `while(gab <0.95f)` loop head in the fever routine), every `position =` computation, and the final assignment to `itemLastPosition`. If one occurrence is missed, the build fails rather than the behaviour changing silently, which makes the change easy to verify. `itemPosition` must not collide with any field or other local in these methods. As far as I can tell, only `itemLastPosition` exists at class level, but I'll check for shadowing before finishing. Nothing outside these methods can refer to a local, so no other file needs touching.

The odd spelling `Strait` and names like `noramlTrackCountAfterPitin` are out of scope. Renaming fields or members could affect serialization or other callers, so I'm leaving them alone.

A test should show that placement is unchanged. With a fixed `UnityEngine.Random` seed, generating a sequence of tracks of each type should produce the same item positions and the same `itemLastPosition` after each call as before. A compile check plus one seeded playthrough comparison covers it, since only identifiers move.